Double-clicking a detail row under a device in the tree panel should open that device's editor, but today nothing opens. Only a double click on a device row that is itself selected works. Users expect both kinds of row to lead to the same editor.

The double-click handler casts the sender to ImageTreeViewItem and skips opening the editor when the device is a CaldaTia.CIE or when that item is not IsSelected. A double click bubbles, so the handler runs for each row around the clicked one, and the IsSelected test keeps only the clicked row. When the user double-clicks a detail row under a device, the selected item is that detail row and not the device row. The device's handler then sees IsSelected false and does nothing. So detail rows never open an editor.

I'll work out which item the click means. I take TheTree.SelectedItem as a TreeViewItem. If it is not an ImageTreeViewItem, I climb to its parent container with ItemsControl.ItemsControlFromItemContainer, which should give the owning device row. Then I compare that to _mouseObject. Only one handler call should match, so there are still no double opens.

Edge cases. If nothing is selected, or the parent is not a TreeViewItem, Clicked ends up null and nothing opens. I climb only one level, so deeper nesting probably needs a look. The CIE exclusion stays. Tests should check that double-clicking a device row or one of its detail rows opens exactly one editor, and that a CIE row opens none.